The postponed-order settings panel still reads and writes the old flat postponed-orders flags. The orders model now keeps separate settings for the open side and the close side, so this panel's checkboxes no longer reach the data the rest of the orders view uses. The orders view's events have also been renamed, and the panel's "save for test" subscription still uses the old name.

The panel should load and save all eight checkboxes (physical, limit, stop-limit and trailing profit, each for open and close) against the per-side settings. Toggled options must then survive closing the form and must reach a test run.

Today `LoadInitialSettings` and `SaveInitialSettings` move eight checkbox values to and from `model.PostponedOrders`. That object is a single bag of flags with Open/Close suffixes, such as `IsActiveOpen`, `IsLimitOrderClose` and `IsVirtualStopOrderOpen`. The mapping is not obvious from the names. The summary comment has to explain that the "stop-limit" row goes to the virtual limit flags and the "trailing profit" row goes to the virtual stop flags. The constructor also subscribes to `_ucUcOrdersView.SaveForTest`, while the close subscription already uses `OnCloseForm`.

The model has been reorganised so that order settings live on two objects, `OpenManagmentOrders` and `CloseManagmentOrders`. The sibling panels are moving to that structure: the open-order type panel now reads `model.OpenManagmentOrders`, and the common settings now sit under `CommonSetting`. The orders view's events are being unified under an On prefix, so `OnCloseForm` and `OnSaveForTest` are the names every panel subscribes to. This panel must follow both changes. Otherwise it writes into a structure the rest of the orders code no longer treats as the source, and its event subscription points at a name that is going away.

The new per-side objects expose `IsPhysicalOrder`, `IsLimitOrderOrder`, `IsStopLimiOrder` and `IsTrellingProfitOrder`. Those names match the checkbox rows directly, so I map each Open checkbox to the same-named property on `OpenManagmentOrders` and each Close checkbox to `CloseManagmentOrders`. One option is to keep reading `PostponedOrders` and have the model sync it with the new objects. I reject that because it keeps two sources of truth and keeps the confusing virtual-limit/virtual-stop mapping alive. A direct one-to-one mapping lets me replace the comment with a plain statement that each checkbox corresponds to a flag in the open or close settings.

The main risk is a crossed wire. If I put an Open checkbox on the Close object, or swap the stop-limit and trailing-profit rows, it compiles fine and silently moves a user's setting. I keep Load and Save line-for-line symmetric: same order, same pairs, and the only difference is the direction of assignment. The `(bool)` casts in `SaveInitialSettings` stay exactly as they are, and so does the `OnCloseForm` wiring. Whether `ucOrdersView_SaveForTest` and `ucOrdersView_OnCloseForm` call `SaveInitialSettings` is set in the handler bodies, which I leave untouched. Their current behaviour still needs a look so I know which event actually persists these flags.

Other code still needs checking. Anything that reads `PostponedOrders` to decide which order types to place probably has to move to the per-side objects too, or these checkboxes will have no effect at run time. Every other subscriber to the old `SaveForTest`, `SaveModelForTest` or `CloseForm` names has to be renamed at the same time. The sibling panel edits already cover several of them, but a project-wide search is warranted. Saved configuration that was serialized under the old flag names also probably needs migration or default handling. That belongs to the model, not this view.

A test should load a model with a distinct pattern of true and false across all eight per-side flags, such as only open-physical and close-trailing-profit set. It should check that exactly the matching checkboxes are ticked. It should then flip each checkbox in turn and call `SaveInitialSettings`, asserting that only the corresponding property on the correct side changed. A round trip, load then save with no edits, should leave both objects unchanged. Raising `OnSaveForTest` on the orders view should reach this panel's handler, which confirms the renamed subscription is live.